The account status shown in the UI depends on the old registration-era status names: DISABLED, UNREGISTERING, REGISTERED, REGISTERING, FAILED and SHUTTINGDOWN. The account model now uses enable/disable states instead. The status converter needs to recognise those states again, so that each account keeps showing the right label (ready, registering, failed and so on) rather than breaking or showing "?".

This converter's Convert method compares the bound value against Account.StatusEnum members using Equals and returns the matching phonestatus string. Anything it does not match falls through to "?". Account now keeps its status as a StatusEnum field that starts at Disabled and changes through Enable and Disable. The old member names no longer match that model. The failure-cause converter is already being moved to the new FailureCause.Type names, and this status converter needs the same treatment.

I'll keep the mapping one-to-one and leave the resource strings as they are: Disabled, Disabling, Enabled, Enabling, Failed and Shutdown map to disabled, unregistering, ready, registering, failed and shuttingDown. Reworking the strings or adding new states is a separate job. I still need to check that StatusEnum has no further members, because any extra value would silently show "?". A test should bind each StatusEnum value and check it gets its label. It should also check that an unknown value still gives "?".